The upgrade script for five-level shop items has broken indentation. Every `else if` branch in the level-state check, one per level from 1 to 5, is pushed far to the right of its surrounding braces. So is every `else` that falls back to opening the shop question panel when an upgrade can't be bought. The branches look like they belong to some other block, which makes the per-level logic hard to read and review. Related upgrade and item-switch scripts have the same problem. The wanted result is consistent indentation that matches the enclosing blocks, with no change in behaviour.

Right now the level-state method in `UpgradeScript5Lvls` is one long if/else-if chain. Each branch checks a level together with its unlocked flag, from `level == 1 && level1Unlocked` up to `level == 5 && level5Unlocked`, and sets the increment and decrement buttons, the cost panel and the OK image. The code runs correctly because C# ignores whitespace. But each `else if` keyword sits well to the right of the closing brace before it and of its own opening brace. In the purchase handlers further down, each `else` that calls `shopManagerScript.OpenShopQuestionPanel()` is indented even deeper than the `if` it pairs with. Someone skimming the file could easily misread which `if` an `else` belongs to, or think a branch is nested.

The cause is just stray leading whitespace on those keyword lines; the braces and bodies are already at the right depth. So the fix is to re-indent only those keyword lines to match the brace column of their block: eight spaces for the `else if` lines and twelve for the purchase-path `else` lines. I could run a formatter over the whole file. That would risk touching lines nobody asked about and make the change harder to check, so I'll limit it to the misaligned keyword lines. Conditions, comments such as the one noting that level 5 is the cap, and all branch bodies stay exactly as they are.

The same pattern shows up in `HeartUpgradeScript`, `CheckPointsUpgradeScript` and `SwitchItemManager`, so I'll fix those keyword lines in the same pass to keep the scripts consistent. In `HeartUpgradeScript`, the opening brace after the level-1 `else if` is itself over-indented. Fixing only the keyword line leaves that brace misaligned, so that file probably still needs a second look afterwards. I'll also check that none of these lines sit inside conditional compilation or anything else where column matters. For plain C# it doesn't.

Since nothing changes semantically, the real check is that the project still compiles and that the shop behaves as before. At each level and unlock state, the buttons should be interactable the same way: at level 1 decrement is off, at level 5 increment is off, and levels 2 through 4 have both enabled. A failed purchase should still open the shop question panel. A quick play-mode pass through the upgrade screens, or an existing edit-mode test on `CheckLevelState` if one exists, should pin that down.